Two defects need fixing. The Orion info parser keeps only the first few bytes of the 32-byte timestamp field, so the reported timestamp comes out cut short. And looking up an Ethernet connection by IP marks every connection it passes over as in use, so idle connections never get cleaned up. Only the connection that matches should count as used.

When the info vector is parsed, a 32-byte buffer is allocated for the timestamp, but Array.Copy copies only 5 bytes from offset 42. Everything after the fifth byte stays zero, so any string built from strOrionTimeStamp is truncated. The fix is to copy the full 32 bytes the buffer is sized for. I still need to check that orionInfoVetor is always at least 74 bytes long, or the longer copy will throw. A test should feed a vector with a known 32-character timestamp and confirm the whole value comes through.

In the connection lookup, MarcarComoNaoOciosa is called on every scanned entry before the IP comparison. Because of that, a lookup that scans past unrelated connections keeps all of them alive, and the idle sweep cannot close them. I'll move the mark inside the match branch so that only the returned connection is flagged, and I'll update the comment to match. A test should look up one IP among several connections and check that only that entry is no longer idle.